The payroll salary-component entity maps its primary key column, payrunempsalarycomponentid, onto the InstalledAppId property rather than onto the generic __Id key that __PkColumn describes. Because of this, installed-app ids and row ids get confused when reading and saving rows. The primary key should be carried by __Id, and InstalledAppId should hold only the installed app.

Today PayrunEmployeeSalaryComponentEntity puts [Column("payrunempsalarycomponentid")] and [DatabaseGenerated(None)] on InstalledAppId. The doc comment above it even says that __Id carries no mapping. Yet __PkColumn returns "payrunempsalarycomponentid", so the generic IEntity<long> key and the column it names disagree. The result is that InstalledAppId reads and writes the row's primary key, and __Id falls back to whatever the default convention maps it to. The fix is to move both attributes onto __Id, so the key property and __PkColumn line up. I'll also replace the comment with one saying that __Id maps to the column __PkColumn names.

InstalledAppId then goes back to its own conventional column name. I still need to check whether that column actually exists in the table and whether any code relied on InstalledAppId to hold the key. Keeping DatabaseGeneratedOption.None on __Id means callers must still supply the key themselves. A test should confirm that the mapped key column for __Id is payrunempsalarycomponentid and that InstalledAppId no longer maps to that column.